The display's slot count is hard-coded as the literal 4 in many places, including ticker settings, group entries, app settings, the API and the form controls. These copies can drift apart. Slot limits should come from one source, so every clamp, loop and UI bound agrees and any future change is made once.

In TickerSettings.Clamp, SlotFirst and SlotCount are each clamped to 1..4. The same 4 appears in AppSettings normalisation, GroupEntry, the MainForm NumericUpDown maxima, the slot-use calculation, NextFreeSlot and API slot handling. Nothing ties these together. If one copy is edited and another isn't, a setting can be saved that the UI can't show, or that the ticker logic trims differently. I'll replace each literal with a single DisplaySlots.Count constant and use it everywhere. I'll leave the separate "> 4" grid-size checks on Columns * Rows alone, since those limit cells, not slots. A few Dutch and English comments still say 4 and are fine for now.

The behaviour must stay the same. A test should confirm that TickerSettings.Clamp still sends 0 to 1 and 9 to the slot maximum for both fields. It should also check that the form controls' Maximum matches the clamp limit.